Enemy bikes sometimes skip waypoints. Right after a new destination is set, they treat themselves as already arrived and jump to the next target. Also, once a bike stops behind an obstacle, its animation stays frozen even after it starts moving again. Bikes should visit every waypoint in order, and their animation should resume whenever they move.

In Update, the agent advances to the next waypoint whenever navigator.remainingDistance is below 1. When a destination has just been assigned, the path is probably still being computed. During that time remainingDistance likely does not reflect the new target and can read as small, so the check passes on the next frame and curwaypoint advances too early. I only want to trust remainingDistance once the path exists, so I gate the check on !navigator.pathPending. That is simpler than caching the previous destination or comparing positions. The cost is a few frames of waiting, which is harmless.

The velocity check further down calls animation.Stop() when velocity.magnitude falls below 0.5f, but nothing ever restarts the animation. I add an else branch that calls animation.Play() so the animation resumes once the bike is moving. Play is called every frame while moving, so I should confirm that restarting the clip each frame doesn't cause visible stutter. A test should check that after SetDestination the waypoint index does not advance until the path resolves. It should also check that the animation plays again once velocity rises above the threshold.